The lamp-change handler and the print routine in this form are hard to read. Throwaway names like `strTemp` and `p` are used, a local is called `m_LogWriter` as if it were a field, the int date parts get redundant float casts, and one string is stored in a temporary only to be passed on the next line. This is part of a wider readability cleanup across the DALLENOR forms. The code should read clearly with descriptive local names and no needless casts or temporaries. Behaviour must not change: same `ChangeLamp` arguments, same log entry, same printed output and print-dialog flow.

In the lamp-change path I take `DateTime.Now`, cast its Month, Day and Year to float, and pass them to `iRemoteFLR.ChangeLamp` in month, day, year order. I then build a message in `strTemp` and log it through a local named `m_LogWriter`, created from `Globals.s_IRemote.RemoteSystem.GetContext()`. The `m_` prefix suggests a member field, which it is not. The explicit float casts are redundant because int converts implicitly to float, and every calendar value fits exactly. In the print routine, `s` holds `builder.ToString()` only to pass it to `doc.AddText`, and the `PrintDialog` is named `p`.

I'll rename in place: `logMessage`, `logWriter`, `printDialog`. I'll drop the casts and inline the one-use string. I'm deliberately not restructuring anything further. A `using` block around the dialog and document is tempting, but it would change disposal timing on exceptions. I'll keep the explicit `Dispose` calls and the `DialogResult.OK` check where they are, so a cancel still prints nothing. The month/day/year argument order and the comment about where the log context comes from stay as they are. The same style of cleanup is happening in the sibling forms, such as `sattus` to `status` and `printDialog1` to `printDialog`, so the naming should match across them.

This is a pure refactor, so a test should pin down that `ChangeLamp` still gets the same three float values for a fixed date. It should also check that the diagnostic entry has identical text under the `CHANGELAMP` category with the instrument name. A last check is that printing produces the same document text per list item and only applies printer settings on OK. Mostly the compiler and a quick manual run of both paths should confirm nothing shifted.